The pattern ribbon view model no longer compiles. Its `ActionRibbonCommand` and `ActionRibbonCommand<T>` constructions pass the handlers with the named arguments `execute:` and `canExecute:`, but the constructor no longer accepts those parameter names, so the build stops here. I want this file to build against the current `ActionRibbonCommand` API. Every symbol view, raster view, stitch notation, technical process mode and create-Sintral mode command should keep its existing execute handler, can-execute predicate and ribbon settings (labels, tooltips, images, hotkeys). Until this is fixed, nothing that depends on the main window can be built or shipped.

The constructor builds a set of ribbon commands for the pattern tab. The view commands (`ShowSymbolViewExpandedStateCommand`, `ShowSymbolViewPartlyExpandedStateCommand`, `ShowRasterViewTechnicStateCommand`, `ShowStitchNotationViewTechnicStateCommand`) are non-generic `ActionRibbonCommand` instances. The technical-process mode commands are `ActionRibbonCommand<TechnicProcessingMode>`, and the create-Sintral mode commands are `ActionRibbonCommand<CreateSintralMode>`. Each one gets a handler and a predicate through named arguments, then an object initializer sets the translation keys and similar properties. The names used today are `execute:` and `canExecute:`.

The compiler rejects these calls because the command constructors now call their parameters `actionHandler` and `canExecuteHandler`. A named argument has to match a parameter name exactly, so every one of these constructions fails, even though the types of the delegates being passed are still fine. So the task is only to bring the argument names in line with the signatures. Nothing about which method is wired to which command changes.

I could drop the names and pass the delegates by position. That would compile whatever the parameters are called. I'd rather keep the named form. The two delegates sit next to each other and would be easy to swap when reading or editing, and the names make it obvious which one is the predicate. They also mean a future reordering of the constructor parameters can't silently attach a delegate to the wrong slot. Renaming to `actionHandler:` and `canExecuteHandler:` keeps the current style and adds no new helpers or overloads.

The generic variant needs a closer look. I'm assuming `ActionRibbonCommand<T>` uses the same parameter names as the non-generic one. The mode commands pass `OnStartTechnicalProcessAndSetModeCommandExecute` / `OnStartTechnicalProcessAndSetModeCommandCanExecute` and `OnCreateSintralFromTechnicAndSetModeCommandExecute` / `OnCreateSintralFromTechnicAndSetModeCommandCanExecute`, so the generic constructor probably takes typed delegates with those same names. I'll confirm that against its signature rather than assume it. I also want to check the rest of this constructor, in the parts between these commands, for any other construction that still uses `execute:` or `canExecute:`. The compiler will catch any I miss, but I want every call site in one pass. The comments saying the mode commands copy the header tooltip and hotkey from `StartTechnicalProcessCommand`, and tooltip, images and hotkey from `CreateSintralFromTechnicCommand`, describe an ordering constraint. Renaming arguments doesn't touch that constraint, so those parent commands must stay where they are.

No other code should need to change. The handler methods and predicates keep their signatures, and the initializer properties (`LabelTranslationKey`, `ScreenTipDescriptionTranslationKey` and the rest) stay as they are. It's still worth searching for other callers of `ActionRibbonCommand` across the solution that use the old names. Those would fail the same way. This file is the one in scope, but other breakage is likely if the constructor was renamed.

For tests, the first check is simply that the project compiles. After that, a test should confirm each command still delegates correctly. Invoking `Execute` on, say, `ShowSymbolViewExpandedStateCommand` should reach `OnShowSymbolViewExpandedStateCommandExecute`. `CanExecute` should follow `HasSelectedSinglePattern` when a single pattern is selected and when none is. `ShowSymbolViewPartlyExpandedStateCommand` should do the same with `IsCurrentActiveDocumentPartlyExpandable`. For the generic mode commands, a test should check that the mode parameter reaches the shared handler and that the shared can-execute predicate decides availability. That catches a handler and predicate accidentally swapped between the two slots.